Configuration file paths written as "ConfigFiles\Name" or "ConfigFiles/Name" resolve with whichever slash the user typed, so the result can contain a separator that is wrong for the host system. Both spellings should resolve to the same, platform-correct path under the config files directory.

Right now, when ConfigurationFilePath starts with exactly "ConfigFiles\" or "ConfigFiles/", the code calls Remove(0, 11). That strips only the word and keeps the user's slash, then puts OASSystem.configFilesDir in front. So "ConfigFiles/Plant.DataLog" and "ConfigFiles\Plant.DataLog" produce different strings. Where the backslash is not a directory separator, the backslash form probably points at the wrong file. The fix is to remove all 12 characters, including the separator, and join configFilesDir, System.IO.Path.DirectorySeparatorChar and the remaining name. I could instead swap slashes throughout the string, but that would also change the rest of the path, which is more than this step should do. The comment above the block needs to match the new behaviour.

The prefix test stays case-sensitive and stays unchanged. The leading-backslash and "\\" handling that runs next should behave as before for everything else. I still need to check whether configFilesDir already ends in a separator, since that would give a doubled one. The same block appears in the data route, alarm notification, LDC, recipes and AE OPC code, and it has to change the same way in each. A test should check that both slash spellings produce configFilesDir, then the system separator, then "Plant.DataLog".